The level tests only answer after each answer animation has finished. Nothing checks what happens when a player taps a second right answer while the answer texts of the clock, text colour and shape count levels are still sliding in. Those levels should still count every right answer, and the texts should settle back cleanly, each either in view or waiting just below. The hard-mode variations are also untested: the hand level in hard mode should offer exactly three different targets, and the shape count level at level 16 in hard mode should show between 7 and 9 shapes.

Each item in the clock level (`levelColock.items`), the text colour level (`colorItems`) and the shape count level (`buttons`) has two texts, `text1` and `text2`. The existing `Shown` helper picks whichever one is currently visible, and `PlaysEasyAndNormal` taps right and wrong answers only once the board is at rest. So the tests never cover a tap that lands mid-animation, which is exactly when a fast player tends to tap. If a second scroll starts before the first has finished, the texts could end up stuck at some in-between offset, or a right answer could fail to score.

To answer during the slide, the test has to know which text is about to become the shown one. While the texts move, the incoming text is the one still lower on screen, so I can compare the two `rectTransform.localPosition.y` values and take the text of the lower one. If the two are ever exactly level, the comparison falls to `text2`. That only happens if the texts are not actually moving, in which case `Shown` is the right tool anyway.

I want one shared routine for all three levels rather than three copies. It starts the level through `StartLevel((int)level.levelType)`, gives a right answer, waits 0.2 so the slide is partly done, and then gives a right answer based on the incoming text. After waiting 0.5 so everything settles, it checks every text's rounded y against 0 and -100. Rounding matters because tweened positions rarely land on exact floats. Then it answers once more using `Shown` and checks that `level.score` is 3. That third answer shows the board is consistent again, since a visible text now matches the prompt. Each level passes its own right-answer action, its mid-slide action and its flattened array of texts, so the routine stays generic over `LevelBase`.

The 0.2 and 0.5 waits are guesses about the animation length. If the slide takes longer than 0.2, the mid-slide tap lands where I want it. If it takes less, the tap lands at rest, where `Incoming` reads the text waiting below instead of the one in view, so the mid-slide tap no longer answers from what is shown. 0.5 must cover the full slide, possibly twice, and I should check that against the level code. The score assertion assumes the score starts at zero and each right answer adds one in these modes. The existing tests probably already rely on that, but it deserves a check.

For the hand level I want to check the range of targets in hard mode. I start it with `Lm.StartLevel(10, GameMode.Hard, LevelType.LevelHand)`, call `hand.StartLevel()` 30 times and collect `targetText.text`. Exactly three distinct values pins both that hard mode is not stuck on one target and that it does not go beyond three. Thirty draws makes missing one of three values very unlikely, though strictly the test is still probabilistic.

For shape count, starting level 16 in hard mode and checking that `count(shapes.leftItem)` is in the range 7 to 9 pins the difficulty scaling at that level. The lambdas and types these tests need (`Action`, LINQ `SelectMany`, `Math.Round`) probably already have usings in place, but I'll confirm that when it compiles. No production code needs to change for this.